The scene builder sets up the town so that its startup doesn't match how the game brings the town up. The player character starts disabled, so managers that look for it by its tag as they start probably can't find it. The talk tree is a bare node with none of its touch or bird-nest behaviour. The ground decoration is live before any map's world exists. The built town should start up in the same order the game does.

Today the builder creates the Player node under characterGroup, tags it "Player" and then deactivates it, leaving it to the town login to map it to the avatar. Managers that search by tag as they start probably skip inactive objects, so they miss the player. I'll leave the player active and keep the tag. The login can still do the avatar mapping. The GroundDeco loop also builds talkTree as an empty node, so nothing on it reacts. I'll build it on its own with TraitTouchable, CueBirdNest and Talktree and store it in the same decoFields entry. The other parts stay as plain nodes.

GroundDeco is active from the moment the scene is built, before any map world exists. I'll build it inactive and let GameManager.RebuildWorldScene switch it on once mapType is set, guarding against a null Scene.GroundDeco. Activating the player early means outdoor and indoor managers could update against half-built content. So the update loop must skip managers whose scene mask is only Outdoor or Indoor until IsTownActive(). A test should check three things: the player is active and tagged at build time, GroundDeco stays inactive until RebuildWorldScene, and the talk tree carries its three components.